The operation-check helpers in the bank screen carry comments that hard-code numeric operation codes: 2 for counter-entry, 3 for payment, 6 for receipt. The code itself compares against named OperationType members. If an enum value changes, those comments become misleading. The comments should stop duplicating the numbers while still saying that each check must stay in step with DefinirOperacao.

EhOperacaoContrapartida, EhOperacaoPagamento and EhOperacaoRecebimento each read the operation field through ObterValorCampoInteiro. Each then compares the result with (int)OperationType.Contrapartida, Pagamento or Recebimento. Their comments still state the raw codes 2, 3 and 6, and the first two point at "case 2" and "case 3" in DefinirOperacao. That repeats values the enum already owns, and if the enum or the switch changes, the comments quietly go stale. I want to keep the useful part, which is the link to DefinirOperacao, and name the case by its enum member instead of a number. The receipt comment only restates the code and names no counterpart, so I drop it entirely. I shouldn't claim anything about what DefinirOperacao's switch looks like now; I only refer to its cases by name.

This is comment-only, so behaviour stays the same: the comparisons, and the field read that feeds them, are untouched. No test needs to change. A build confirming nothing else moved is enough.